IES files with TILT=INCLUDE do not read correctly. After the TILT line the reader takes the next two lines as the lamp line and the electrical line. With TILT=INCLUDE, though, those first lines are tilt data: the lamp-to-luminaire geometry, the pair count, then the angles and multiplying factors. So the photometry comes out wrong. The tilt data should be skipped, for both LM-63-1995 and LM-63-2002 files, so that the lamp data is read correctly.

In this file the tilt-include branch after comparing the TILT line to tiltinclude is empty, just a comment. Endindex stays at the end of the TILT line. The two-character delimiter taken from just before endindex is then used to cut out the next two lines, so with tilt data present we cut the geometry and count lines instead of the lamp and electrical lines. The tilt data length isn't fixed. It is the geometry value and the pair count n, then n angles and n factors, and the angles may wrap over several lines, as in the new test. So the count has to come from parsing the values, not from a fixed line offset.

I'll use IESHelper.TiltLineCount on the lines after endindex, split by ieslinedelimiters, to get how many physical lines the tilt data takes. Then I advance endindex past that many delimiters. I step with ieslinedelimiters[0] plus 2, which probably assumes CRLF and needs a look for other line endings. After that the existing seq logic reads the lamp and electrical lines as before. The other reader path skips the same count in its token array. The test should cover both versions with wrapped angles and check the angles and the intensities.